Tidy the table block options code. A local variable exists only to hold the multithreading flag before a single check. In addition, Update assigns ItemsSourceUser twice in a row under the same null check. Remove both redundancies so the logic reads clearly, with no change in behaviour.

In the table rendering path, Env.IsMultithreadingInit is copied into renderInMultiThread, and that local is tested exactly once. Testing the flag directly reads the same and drops a name that adds nothing. The flag is read once either way, so moving the read into the condition does not change when it is sampled. The comment above stays as it is. It explains why parallel rendering works here: each row writes its own key, while every thread reads Columns and RenderItem writes col.Index to it.

In Update, the cast TableOptions is checked twice with an identical "ItemsSourceUser != null" guard, and ItemsSourceUser is assigned twice. The first copy differs only in spacing. I keep the second, properly formatted one. The assignment is idempotent, so dropping the duplicate cannot change the result. Nothing new needs testing. Existing tests should still pass, and one may confirm that Update copies a non-null ItemsSourceUser and leaves the current value alone when it is null.